Two gaps in the purchase invoice tests. First, nothing covers closing an open invoice whose parts have no tariff unit. The page should warn first and leave the invoice open, and close it only once the user answers Yes. AN-2754 is such an invoice. Second, the order-notice test for INV-A902 still expects the old unaccented email subject, "Notificacion orden compra INV-A902". The subject now reads "Notificación de orden de compra INV-A902". The suite should pin the confirm-then-close flow and expect the current subject, so regressions in either are caught.

The INV-A902 test builds a purchase order from the invoices, checks the order's lines and their links to details 605 and 606, and then reads the Asunto of the MensajeCorreo row for module 'OC'. It compares that value with "Notificacion orden compra INV-A902". The subject text is probably produced outside this file and now carries the accent and the fuller wording "Notificación de orden de compra". I only change the expected string. The query stays as it is, because the row lookup by Modulo and IdDocumento is still right.

The missing coverage is the close action for an invoice whose parts lack a tariff unit. The page probably runs a check before closing and asks for confirmation when it finds such parts. The Yes answer then comes back as a postback with the target CloseInvoice and the invoice id as argument. I still need to look at the page to confirm that wiring before I rely on it. I drive the flow the way a browser does rather than calling any close routine directly, because what I want to pin is the conversation on the page. That means posting btnSendNotification with the caption "Close send notification", then posting the CloseInvoice event.

The test first forces IndicadorEstado to 'O' for IdFactura 2754 so it always starts from an open invoice. It uses the en-US culture so the English prompts match. After the first post, the invoice must still be 'O'. The page must contain "Close the invoice anyway?" and a __doPostBack call to 'CloseInvoice'. The markup may emit the quote as a raw apostrophe or as &#39;, so I normalise the quotes before searching. For the prompt text itself, I decode the HTML before matching.

Next I post __EVENTARGUMENT 2754 with CloseInvoice as the event target. After that the state must be 'F' and the page must say "The invoice is closed."

The database is shared across tests, so the reset to 'O' sits in a finally block. A failed assertion then cannot leave 2754 closed for other tests. I leave the No path untested here; the essential guarantee is that nothing closes before the user confirms. I also extend the file's header comment to describe the new case alongside the others.